The light-green support-face rectangles drawn in the 3D analysis view are meant to be see-through, but they render fully opaque and hide the geometry behind them. They should appear semi-transparent so the model underneath stays visible.

The support face is drawn through renderView.DrawRectangle with a SolidColorBrush of RGB 144, 238, 144 whose Opacity is set to 80. In WPF, Brush.Opacity is a double on a 0 to 1 scale, not a percentage. A value of 80 is far above the top of that range, so the brush is probably treated as fully opaque and the face covers the points and normal vector behind it. Whoever wrote it clearly meant 80 percent, so the fix is to set Opacity to 0.8. I could instead put transparency into the colour's alpha channel with Color.FromArgb, but keeping the existing brush form and only correcting the value is the smallest change.

The same brush pattern with Opacity = 80 also appears where the plane-analysis form draws its transparent panel, so that call needs the same correction. A search for other Opacity assignments above 1 is worth doing. This is hard to cover with an automated test. A visual check should confirm that geometry behind the support face shows through the tint.